When a VideoCompressionItem is constructed with a null source item, its KeyFrames property is left null. Any code that reads key frame settings from such an item, for example its Period, fails. Both copy-style constructors have this problem. An item built without a source should always have a KeyFrames child that holds the default key frame settings, the same as any other item.

Both copy-style constructors of VideoCompressionItem work the same way. They optionally create the temporary storage, then check whether `other` is null. If it is, they set `__ConstructFlag` and return early. `__m_VCL_KeyFrames` is only created after that check, from `other.KeyFrames`, so a null source leaves the child unset. The existing comments even say so. The cause is the ordering: the child is treated as copied state when it really is structural, and every item needs one. The simplest fix is to create `KeyFrames` before the null check and pass `other?.KeyFrames`. A null source then reaches the KeyFrames constructor as a null copy source, and I'm relying on that to produce defaults. That needs a check in the KeyFrames constructor. I prefer this to adding a separate `new KeyFrames(...)` inside the early-return branch, because it keeps one creation point in each constructor and keeps the rule that key frames are set up before the compressor and quality fields.

The same change applies to both the handle-based constructor and the one that copies from the source's child. The comments need rewording to describe the new behaviour. A test should build an item with a null source and assert that `KeyFrames.Period` has the default value, 25. Alongside that, it can check that resetting `logger.Compression` or `logger.VideoCompression` to null still gives a usable `Compressions` child bound to the expected handle.